Several source files refer to project types by dotted names that begin with PartsDesignControl, such as PartsDesignControl.Operation.Artwork.ArtworkDeltaCalculator and PartsDesignControl.DrawingPathLib.Boolean.SkiaPathHelper. These names are written inside the PartsDesignControl namespace. Once something else called PartsDesignControl becomes visible there, such as a type, those names may stop binding to the root namespace, and the build breaks or binds to the wrong symbol. All such references, in the trailing-edge variable-geometry command and elsewhere, should resolve without ambiguity no matter what other symbols share that name. Unused using directives should also be dropped.

In the trailing-edge command, three places construct an ArtworkDeltaCalculator using the name PartsDesignControl.Operation.Artwork.ArtworkDeltaCalculator. One place calls PartsDesignControl.DrawingPathLib.Boolean.SkiaPathHelper.Difference to subtract one entity from another. All of this sits inside namespace PartsDesignControl.Command.VariableGeometry.TrailingEdge. C# looks up the leftmost identifier outward from the enclosing namespaces, so if any member called PartsDesignControl is reachable along that path, the lookup finds it first. The most likely case is a type directly under the PartsDesignControl namespace. The rest of the dotted name would then be resolved against that member instead of the root namespace and would fail to compile. The same pattern occurs in the vertex operations that call Difference, Intersection and Union, in the MessageBoxExPdc call, in OperationPlotTest's base type and overrides, in OperationWrapEdge's SelectionRejected event, and in the group copy-flip-translate code.

I want the fix to be independent of whatever ends up shadowing the name, so every such reference gets a global:: prefix. Global-qualified names always start at the root namespace. The alternatives the code suggests are a using alias per file, or shortening names so they rely on the enclosing namespaces. Both are more fragile. An alias adds a new name that can clash. Shortened names depend on how each file's namespace happens to nest, and ArtworkDeltaCalculator is in a sibling branch, not an ancestor. The new OperationExecutedArgs class, in namespace PartsDesignControl itself, should use the same global:: form for Operation.OperationType from the start.

While editing this file I also drop the usings for PartsDesignControl.Core.ApplicationConsoleShell and PartsDesignControl.DrawingObject, which I expect are unused here. Types such as MasterCurveEntitySegment and VertexType still have to resolve, so the build has to confirm nothing depended on those directives. The same applies to the Colorize and Core usings in the DrawingItems file. Other files in the project probably contain the same unqualified dotted form, so I should search for every reference that starts with PartsDesignControl inside a namespace block.

No runtime behaviour should change. The constructor arguments and the Difference call with mSettings stay as they are. The real check is a clean compile once the shadowing symbol exists. A useful regression test is an existing test of the trailing-edge command or of the vertex Boolean operations, confirming that results are unchanged.